The stop-departure code in the dialog that builds shipment delivery and pickup messages uses local names that say little about what they hold. The boolean `anyP` and the list `hasPick` force a reader to trace the loops to learn what they mean. We want these locals renamed so each name states its meaning: whether any package of a delivery shipment has a scan time, and which pickup shipments qualify to be reported. Behaviour must not change. The messages queued, and when they are queued, stay exactly the same. This is a readability cleanup so later edits to this logic are less error-prone.

Today the delivery branch loops over `s.Packages` and sets `anyP` to true on the first package whose `PACKAGE_SCANNED_DATETIMEIsNull` is false. Only then does it build a `ShipmentDeliveryDoc`. The pickup branch runs when `Stop.PICKUP_SHIPMENTS.Count() > 0`. It collects into `hasPick` every shipment that has a package with a scan time or at least one GoodsConditions record. It then stamps `PICKUP_DATETIME` on each shipment and assigns `hasPick.ToArray()` to `pkcDoc.SHIPMENTS` before queuing. Neither name is wrong, but neither reads well. `anyP` hides that it means "any package scanned". `hasPick` reads like a boolean, yet it is a list of shipments.

I'm renaming them to `anyScanned` and `pickedUp`. The comments above each block already describe the rules, so the new names only have to match them. A pickup candidate can qualify through a goods/condition record alone, with no scan. So `pickedUp` is the better fit there, not something scan-specific. I'm leaving the loop structure, the `break`s and the conditions untouched, even though a LINQ `Any` would be shorter. Changing the logic and the names together would blur review of what is meant to be a pure rename.

Both variables are method locals. Every use has to change together: the declaration, the assignment inside the loop, the `if`, the `Add` call, the `foreach`, and the `ToArray()` call. Nothing outside the method should refer to them, though a quick search is cheap. One edge case should stay as it is: the pickup message is still queued with an empty SHIPMENTS array when no candidate qualifies. A test, if any covers this method, should confirm the delivery and pickup message bodies are unchanged for scanned, unscanned, goods-only and empty-pickup cases. The wording fix in the stop-services delete comment elsewhere goes with this as the same kind of cleanup.